On Android, the app's custom controls and platform services are never hooked up. The map, circle labels, custom images and web views fall back to stock rendering, and DependencyService calls such as Call, Downloader and SQLite find no implementation. Maps also needs initialising. Everything should register and work at runtime.

In this file, MCMapRenderer sits in the MyCompanion.Droid.ControlsRenderer namespace, but nothing tells Xamarin.Forms to use it for CMap. Without an assembly-level ExportRenderer attribute, Forms never picks the class up, so the map renders with the default renderer or fails. The sibling renderers and the DependencyService implementations have the same gap: each one lacks its ExportRenderer or Dependency attribute. I'm adding the attribute directly above each namespace, using fully qualified names for the renderer and service types. The alternative would be registering everything by hand in the activity, which puts that knowledge far from the classes.

The file also imports both ValtaRa.Droid and the MyCompanion namespaces, so I'm aliasing Resource to ValtaRa.Droid.Resource to make the reference unambiguous. I'm dropping the unused Common.Models and ValtaRa.Interfaces imports. The main activity also needs Xamarin.FormsMaps.Init after Forms.Init, or any map control will fail. A device test should check that the map screen shows the custom renderer's output and that each DependencyService.Get call returns something other than null.